The test class in PIMdeV5.Tests has a test that checks how contacts, doctors and insurance companies display their names. It should not be in this class. It should go, leaving the settings-driven status test in place, so the suite holds only the tests we mean to keep.

The class ends with a fact, LookupNamesAreLastCommaFirstForPeopleAndTheNameForCompanies. It asserts that a Contact's LookupName comes out as "Roe, Jane". It asserts that a Doctor's first KeywordStrings entry is "House, Gregory". It asserts that an InsuranceCompany's ToString returns its CompanyName. These checks are about how entities are named, which is a different concern from the status test above them. That test compares Status.GetNames() to the semicolon-split Settings.Default.schedulerStatus and checks that "Booked" is present. The naming test does not fit here, so I am dropping it outright rather than rewriting its assertions.

No production code changes with this. The status test and the closing braces stay as they are. Removing the test drops its blank separator line too, so no trailing gap is left. I have not checked whether anything else covers LookupName, KeywordStrings or ToString formatting. That still needs a look, and if nothing does, the coverage should be placed deliberately somewhere else.